The tutorial arrow's placement code in TutorialStep keeps the side-dependent rect dimension in a variable called `width`. That name is wrong when the arrow sits Right or Left, where the height is used, so the code misleads readers. Rename it to say what it holds, with no change in behaviour.

Right now the code picks `rt.rect.width` when `(int)side % 2 == 0` and `rt.rect.height` otherwise, and it stores the result in a local named `width`. The comment above already says that Top and Down use the width while Right and Left use the height. So for half the sides the variable holds a height, and anyone reading `offsets[(int)side] * width * 1.5f * 2` or the iTween bob target `offsets[(int)side] * width * 0.6f` would think it is always the horizontal extent. The bob comment already calls it "the size", so I'll call the variable `size` to match. While I'm there I'll drop the extra parentheses around the ternary condition. Operator precedence makes the plain form evaluate the same way.

This is a pure rename. The chosen dimension, the 1.5f * 2 start multiplier, the 0.6f bob distance, the rotations and the tween settings all stay the same. A test, if one exists, should check that for each side the arrow's start position and bob target are unchanged, especially Right on a 100x40 rect starting 120 units out.